In the synchronisation screens, some private field and local variable names are misspelled or too vague. There is `PannelReport`, a local `t` for the sync launcher, and elsewhere `f`, `sql1` and `sql2`. This makes the code harder to read and search. The names should be corrected or made descriptive, and the screens must behave exactly as they do now.

In this section class, the private `Panel` field is named `PannelReport`, with a doubled "n". The builder method assigns the new report panel to it. `buttonSubmit_Click` creates a `ClassSyncTheads` with `type = 3` and `id = null` and holds it in a local called `t`. A background thread calls `OpenFormSync` on it and then re-enables the button through `BeginInvoke`. Neither name tells a reader much. I am renaming the field to `PanelReport` and the local to `sync`. The sibling section class has the same misspelled field and also an `f` for `ClassFormStandard`. The SQL delete routine uses `sql1`, `sql2` and a helper oddly named `sqlscriptwhereclause`. These get the same treatment so the naming matches across the area.

The field is private and the local is captured only by the lambda, so the rename should stay inside this file. I still need to check that no other code in the class refers to `PannelReport`. I am leaving `ClassSyncTheads` and `RightClicMenu` alone, because renaming types or wider members reaches into more files. No behaviour changes, so the test is simply that the project builds and the submit button still opens the sync form and re-enables itself.